The blind menu test that checks note bursts is hard to read. It rebuilds the whole array for every note, and it starts from a placeholder entry that it later has to skip. The "sound " filtering of the narration is also copied between test classes. The check should read plainly and do the same thing.

Right now the test starts bursts as { 0 }. For each heard note it either appends a new burst of 1, when more than 0.5 seconds have passed since the last note, or replaces the last count with that count plus one, using Append and ToArray each time and SkipLast for the replacement. At the end it drops the first entry (the placeholder) and the last entry (probably a burst cut off when the 2000 frames run out). I want a List<int> with no placeholder: open a new burst at 0 when the gap exceeds 0.5, then increment the last element. Then only the trailing burst needs RemoveAt. The later asserts (more than 5 bursts, each 1 to 5 notes, neighbours different) work on the list unchanged.

The edge case is the first note. last starts at 0, so the first note always has to come more than half a second in. If it did not, indexing an empty list would throw where the old code silently folded it into the placeholder. That timing is worth a look. The parsing of "sound " lines moves into a Heard() helper on Play, and RuleTests should use it too.